The commodity-code validation in the invoicing service builds its error messages by wrapping constant Chinese text in string.Format with no arguments. This is needless noise and could misbehave if the text ever contains braces. The messages should be plain literals, with the wording unchanged.

Right now the check looks up the code with ServiceCommon.GetBmxx(flbm). It throws "商品编码有误，与开票软件中不匹配" when the table is null or has anything other than exactly one row. When that single row has HZX equal to "Y" or KYZT equal to "N", it throws "商品编码有误，该商品编码是汇总项或者不可用". In both throws the text goes through string.Format with no format arguments. That call does nothing useful, hides the fact that the message is fixed, and would throw a FormatException if a brace were ever added to the text.

I am passing the literals straight to the Exception constructor. The alternative of keeping string.Format and interpolating flbm into the message would change the text callers see, so I am leaving that out. The conditions and the message text stay exactly the same, so behaviour does not change. A test should assert that each failure path still produces the identical message. Other string.Format calls with no arguments elsewhere in the project probably deserve the same cleanup and still need a look.